In stage 5, the magnet gadget's trigger box is too small. Iron pulled by the powered magnet hangs in the wrong spot, and the magnet plug only unlocks the MagnetBlock after being dragged straight onto it. The magnet should reach objects across a larger volume around itself.

The scene builder gives the "Magnet" gadget (component type Maget) a BoxCollider sized 1 × 0.5 × 1. That is a thin slab, so the magnet's field probably covers only a shallow region around it. Objects register only when nearly touching it. I want the field to reach further, especially vertically, so I am enlarging the box to 2 × 1.5 × 2. I am resizing the existing collider rather than adding a separate trigger object, because the collider is all that defines the reach. Adding another would mean changing how Maget finds its targets, which I would need to check first.

The larger box changes where the iron comes to rest. The Gadgets1Tests stage 5 check should expect roughly (-3, 2, 19) and compare by distance to two decimals, not by exact equality. The MagnetBlock test should move the plug to (0, 1.3, 17) instead of dropping it on the block. This pins down that the bigger field unlocks the block from there, and the block should still lock again once the plug moves away to (-4, 0.25, 10).